Several local variables in the plugin handler commands have vague or misleading names. In the B2L export, the save-dialog filter string is just called `text`. This makes the code harder to read and review. I want each variable named for what it holds, with no change in behaviour.

In `TryExportB2L`, the result of `FileFormat.CreateFilter` for the B2L format is stored in `text`. That value is then assigned to both `Filter` and `DefaultExt` of the `SaveFileDialog`. The name tells a reader nothing, so I rename it to `fileDialogFilter`. This is a local rename only. The dialog keeps the same filter, default extension value and translated title, and the nullable `ShowDialog` handling that follows stays as it is. I am doing the same kind of rename in the other commands and in the plugin handler setup and teardown, so the naming is consistent across the work.

Assigning the filter string to `DefaultExt` looks questionable. I am not touching it here, because this work is meant to leave behaviour unchanged. It probably deserves its own look. No new test is needed. The point is that the project still builds and the export dialog behaves exactly as it did before.